The nest tests invent their own industries and regions: each test creates a throwaway list group with a made-up code and adds a code-less item to it. Those items belong to none of the lists the nest page offers, so the tests can pass while saving values a user could never pick. The test database now carries the real code lists, so the nest tests should use the seeded industries and regions by their codes. The expired-industry case should still be covered, with the expired item sitting in the real industry list.

Today the `ListItem` helper creates a fresh `RM_LISTGROUP` row with the code "NESTLG" plus a new id. It then inserts one `RM_LIST` row under that group with a Czech and an English name, valid from yesterday to the given `aValidTo`, and with no `CODE` at all. The nest tests call it for industries and regions, so every saved industry or region id points into an orphan group. Only the test knows about that group.

That is the weak spot. The nest page offers industries from the sectors' industry list and regions from `C_ANA_REGION`. Any nest logic that joins or filters on the list group, or reads a value back through those lists, would behave differently for real data than for these orphans. The tests would not notice. The neighbouring tests now rely on seeded code lists as well, such as the `RBCZ` PAM unit and the `SEC_IND` sector. So the seed is there to lean on, and the ad-hoc groups are no longer needed.

I will replace `ListItem` with two small helpers, `Industry(code)` and `Region(code)`. Both resolve ids with `Lib.GetIdListByCode`: one in the list group named by `isrApprovalAttributeDoc.INDUSTRY_LISTGROUPCODE`, the other in `C_ANA_REGION`, in "CZ". That is the same lookup the approval-attribute test uses for the PAM unit, so the tests find items the way production code identifies them. Region has no constant that I know of, so it stays a literal for now. I could keep `ListItem` and pass it the real group's id, but it would still create new items instead of using the seeded ones, so I prefer the lookup. The callers then read as codes: `IND_ENG` and `MORAVA` for the main nest, `IND_CHEM` and `IND_ENER` for the rename test, `IND_CONS` for Delta, and `CECHY` and `SLEZSKO` for the transaction test.

The expired industry is the awkward case. The seed probably holds no industry that has already ended, and the rename test needs one. I will insert it inline with an INSERT … SELECT that takes `IDLISTGROUP` from `RM_LISTGROUP` where the code is the industry group code. It gets code `IND_TEX`, names Textil and Textiles, and runs from yesterday until an hour ago, matching the old validity window. Two things still need a look. First, `IND_TEX` must not already exist in the seed, and each test's data must not leak into the next run. Second, if industries are served from a cache, a stale cache must not hide or show this row in a way that changes what the test checks.

The seeded names may differ from the ones the old helper wrote. Any assertion in these tests that compares a display name with a literal such as "Engineering" or "Strojírenství" needs checking against the seeded names for those codes. The same goes for anything that expects a particular sort order. I also have to confirm that `Lib.GetIdListByCode` returns a real id for each code used. If a code were missing, the result might be a default value instead of an error, and a test could pass for the wrong reason.

What the tests should still pin down: a nest saves and reloads an industry and a region that really belong to the lists the page offers. Rename and find-by-name keep working. The expired industry, now inside the genuine industry group, is still treated as expired. The industry and region saves still follow the transaction. The assertions themselves should stay as they are. Only the origin of the ids changes.